In the camera move update, the per-frame step length is stored in a local named `fDist`. That name sits right next to `dist`, the remaining distance to the target, which makes the overshoot check and the position update easy to misread. Rename it so the two are clearly distinct, with no change in behaviour.

Each frame the update advances `_timePast`, recomputes `_speed` through `CaluSpeed`, and multiplies the speed by `Time.deltaTime`. It stores that in `fDist`. It then compares that value with `dist`, the length from the camera to `_vTarget`. If it is at least `dist`, or if `_timePast` has reached `_halftime * 2`, the camera snaps to the target. Otherwise it moves along `vd / dist` by that amount through `CameraImpl.SetCameraPosition`. "fDist" and "dist" read as the same kind of quantity, yet one is this frame's travel and the other is the remaining gap. The comparison between them is the whole overshoot guard, so I want the names to say which is which. I'll call the step `fStep`, which keeps the local `f` prefix style.

Only the declaration and its two uses change. The snap condition, the time cutoff and the movement math stay as they are. The related renames in the shake and align code follow the same clarity goal. There is no behaviour to test beyond confirming that the code still compiles and camera moves land on the target as before.